The Word wrapper collections refer to `System.Collections...` types by a name that starts at `System`. If a namespace or type called `System` becomes reachable inside `Prirevia.Office.Word`, those names can resolve to the wrong thing and the build breaks. The references should always mean the framework's own collection types.

In the `Fields` wrapper, the `m_Enumerable` field, the `GetEnumerator` return type and the list created on each call are all written as `System.Collections...`. C# looks up that leading `System` from the inside out: first in `Prirevia.Office.Word`, then `Prirevia.Office`, then `Prirevia`, and only after that at the global root. A `System` namespace or type declared anywhere along that chain, for example `Prirevia.Office.System`, would capture the name. Then `System.Collections.Generic.List<Field>` stops resolving. Prefixing `global::` pins the lookup to the root namespace. I prefer that over adding `using` aliases, because every spelling stays the same and the edit is purely mechanical. The same pattern appears in the other collection wrappers, such as Shapes, Borders, Breaks, CaptionLabels, Lists, Paragraphs, error Ranges, ListTemplates and ListGalleries, so they get the identical change.

Behaviour does not change. `GetEnumerator` still replaces `m_Enumerable` with a new snapshot of wrappers on every call. I should still check the rest of this file for other unqualified `System.` references, such as `System.Runtime` or `System.Object`, that need the same prefix. A compile check is the real test: a project that defines a nested `System` namespace should still build, and enumerating a collection should still return the wrapped items.